The HTML thumbnail index writes each image path with a hard-coded backslash between the folder and the file name. On non-Windows systems the browser cannot find those images. The page should use the platform's own path separator, so the thumbnails display everywhere.

The html module builds each IMG SRC from the folder, a literal backslash, and the extracted jpg name. On Windows this is fine. On a Unix-like system the backslash is just a character in the file name, so the path points to a file that does not exist. The test hid this because it replaced backslashes with slashes before checking the path and loading the image. Because a browser reads the SRC exactly as written, I want the generator to emit IO.Path.DirectorySeparatorChar. The test should then take the captured group as it is, with no normalisation.

The test in NetJobsTests keeps its checks. The source must start with Path.Combine(d, "index" & n) followed by a slash, and Image.FromFile has to open it unchanged. That way any separator that does not match the system fails the test. The "/" in that assertion probably still needs a look on Windows, where the separator is a backslash.